With boulder pushing active, every boulder within reach of the player is pushed, including ones beside or behind them. Standing between two boulders pushes both. Only the boulder the player is actually facing should move, one tile away from the player.

Today the push in Boulder only checks which puzzle-space axis the player's forward vector mostly points along. It then picks a step from the sign of the boulder's offset on that axis. Nothing checks whether the boulder lies in the direction the player is looking. So any boulder that receives the push moves, even one behind the player or off to the side. A bare dot product of facing and offset would still let a boulder beside the player through if it is slightly ahead. My approach is to compute alongX once. A boulder answers only if its offset's dominant axis matches that axis and the facing and offset components on that axis have a strictly positive product. Otherwise it returns early. The step calculation then reuses alongX.

On edge cases: a zero product (the boulder level with the player) is rejected. A tie between |away.x| and |away.z| counts as z, the same rule the facing test uses. A test in level 1 should stand the player between Boulder 1 and Boulder 2. Facing +z, neither boulder should move. After rotating the player 90° to face +x, Boulder 1 should go from (1,1) to (0,1) and Boulder 2 should stay at (3,1).